The generated model classes in App.Models3, Sensor among them, cannot be extended from a second source file. Their references to the root Geometry and Model namespaces are also written as relative names, so any namespace of the same name nested under App would silently change what they mean. Each class should be open to companion files, and those references should always mean the root namespaces. Nothing else about the types should change: property types, fields and interfaces stay as they are.

Sensor is declared as a plain class inside namespace App.Models3. Its Anchor and Kind properties and their backing fields _anchor and _kind use Geometry.Curve2 and Geometry.Vector3, and the base list includes Model.Nodes.ITargeted. C# resolves these relative names by searching outward from App.Models3, through App, before it reaches the global namespace. So a namespace called App.Geometry or App.Model, or one nested inside Models3, would take over these names. That probably stays unnoticed until a build fails, or until a member binds to a different type. Writing global::Geometry and global::Model.Nodes ties each reference to the root namespace and does not depend on what else gets declared under App. I leave Annotations3, Records4, Storage and Pricing as they are for now, though they have the same exposure and deserve a later look.

Making the class partial lets hand-written or generated members live in a separate file without editing this one. The sibling classes Track, Catalog2, Group2, Link and ElementBinding2 need the same treatment, as does ModelFactory, whose member factories move into another part. Adding partial changes nothing at runtime. Every other declaration of Sensor must agree with this one on accessibility and must not redeclare Anchor, Kind or Shape. A test should confirm that the project compiles and, using reflection, that the property types and interface list of Sensor are unchanged: Curve2, Vector3 and ITargeted from the root namespaces.